Several routines read the database folder (dbDir) from the registry by opening "\SOFTWARE\Garmeno" under LocalMachine, with a leading backslash. On some hosts that lookup can return null instead of the key, and the very next GetValue call then throws. Anonymisation, package closing, the export routines and the startup key creation all depend on this lookup. Every place that opens or creates this key should use a subkey name that resolves the same way on every target, so these features find dbDir. Using directives for libraries this file no longer needs should go as well.

In this file, AnonymTorles, Anonym, the package-closing branch and two export routines all open the key with Registry.LocalMachine.OpenSubKey("\\SOFTWARE\\Garmeno", true) and call GetValue("dbDir") on the result straight away. None of these call sites checks for null. If the subkey name is not accepted as given, the failure shows up as a NullReferenceException far from its cause, or as a swallowed exception where an empty catch surrounds it.

The cause is the leading backslash. A subkey name passed to OpenSubKey or CreateSubKey is relative to the parent key, and a name that starts with a separator is not a portable way to write that. Whether it works probably depends on the platform's registry layer. The plain relative name "SOFTWARE\\Garmeno" is unambiguous, so I'll use it everywhere. I could add a shared helper that returns the Garmeno key, but the code opens the key inline at many call sites across the project. Changing the string literal keeps each change small and easy to check, and it doesn't alter behaviour beyond the path itself.

The path has to match across the whole project, not only in this file. The startup code and the WCF DBComm routine create the key with CreateSubKey when it is missing and then reopen it writable. If the create call and the reopen used different spellings, a fresh device could create one key and then fail to open it. Those sites, the ones in Bolti and elsewhere that read dbDir or utolso_atvetel, and the verbatim @"\SOFTWARE\Garmeno" forms in the WCF code all need the same correction. The literal is duplicated in many places, so I'll search the project for any remaining leading-backslash occurrence rather than trust my memory.

I'm also dropping the using directives for Opus4000DAL, ReaderDllMobile_Net.Reader_Com and its Hardware_IndependentLayer namespace. As far as I can tell, nothing in this file uses them, and System.IO.Ports stays. I still need a build to confirm no type here was resolving through those namespaces. The same build should confirm that the unqualified Parameter.Instance references in this file still resolve now that other code refers to Garmeno.Parameter.

A test should put a value for dbDir under HKLM\SOFTWARE\Garmeno and check that each of these routines reads that folder, for example that AnonymTorles looks for anonym0.txt under it. A second test should start from a missing key and check that the startup path creates it, reopens it writable, and seeds dbDir with "\storage card\garmeno" when the value is absent.